The per-user installation check does not find a product that was installed for the current user only. It reports per-user installs as missing even when the current user's uninstall list has an entry. The check should look where per-user installs are registered. The registry reads should also stop leaving keys open. Leaked handles make test setup fragile: tests currently have to clear values one by one instead of simply removing the product key.

The method that walks `_uninstallRegistryPath` (probably the one behind `RegistryHelper.IsPerUserInstalled`) opens the 64-bit view of `RegistryHive.LocalMachine`. That is the machine-wide uninstall list, so a per-user install, registered under the current user, is never seen. The fix is to open `RegistryHive.CurrentUser` in that same 64-bit view. The product-key getters already choose `Registry.LocalMachine` or `Registry.CurrentUser` by name, so this brings the uninstall lookup in line with them. I'm not adding a second lookup that falls back to the machine hive, because that would blur the per-machine and per-user checks.

None of the four `GetPerMachine…`/`GetPerUser…` helpers disposes the key it opens. Inside the uninstall loop, each subkey from `key.OpenSubKey(subKeyName)` is also left open. I'll turn these into `using` declarations. A null key is fine here, since `using` skips disposal when the value is null, and the `subKey != null` check stays as it is. The test environment has a comment saying that keys this helper leaves open get cached, so writes had to use the exact path with a trailing backslash and values had to be deleted one at a time. Once the keys are closed, `ProductKey` can drop the trailing backslash and `RemovePerUserInstall` can just call `DeleteSubKeyTree`. That comment should go too.

A test should create an entry under the current user's uninstall path with `DisplayName` set to the product name and assert that the per-user check returns true. It should remove the entry in a `finally` block so a failed assertion doesn't leave registry state behind.